The shared PDF null object on PdfCosNull is exposed under the name ChangeConfig. That name says nothing about what the property returns, so every caller that writes a null into an array, a dictionary or a parsed value reads as if it were changing some configuration. The property should have a name that says it is the single shared null instance, and every call site across the library should use that name.

PdfCosNull has an internal static property that lazily builds one null object and hands it back. Its own doc comment calls it a shared instance and notes that creation is not locked, so two threads making the first call at once may each build one. Callers use it to pad arrays and decode-parameter lists and to mark "/Visited" in the page tree. In this file the object readers also use it for currentColor tokens, for an undecryptable string, and for a reasonCollection token right after the header. The name ChangeConfig fits none of these uses. I am renaming it to SharedInstance and not adding an alias, because the property is internal and a second name for the same getter would only keep the confusion alive.

This is a pure rename. The getter body, the laziness and the unlocked creation all stay as they are, and every site keeps passing the same kind of object. Because the property is internal, the compiler will find every reference still using the old name. This reader file, the other token reader, the xref and page-tree code, the forms, imaging and spatial classes and the COS collections all need the new name. No behaviour changes, so existing parsing tests should pass untouched. At most, a test could check that a currentColor token becomes a PdfCosNull value.